The TV sound manager wrappers in Tizen.TV.Multimedia carry a lot of needless ceremony. The setter for master volume, the set and unset methods for the volume-changed and speaker-changed callbacks, and the speaker-selection setter each copy their arguments into local variables or store the native result in a temporary before returning it. This adds noise and makes the thin pass-through nature of these methods harder to see. Please tidy them so each wrapper just forwards to the native call and returns its result, with no change in behavior or public surface.

Each of these wrappers is a one-to-one pass-through to an Interop.SoundManagerTV function. Right now they take a detour. SoundManagerSetMasterVolume, SoundManagerUnsetMasterVolumeChangedCallback and SoundManagerUnsetSpeakerChangedCallback store the native return code in a local named temp and then return temp. The two private callback setters copy userData into localUserData before passing it on. SoundManagerSetSpeakerSelection copies route into localRoute. None of these locals is changed or inspected after it is assigned, so they serve no purpose.

The cleanup is to return the interop call's result directly and to pass userData and route straight through. I am keeping the localCallback computation in both callback setters. That one does real work: it maps a null delegate to IntPtr.Zero and otherwise gets a function pointer through Marshal.GetFunctionPointerForDelegate. Inlining that conditional into the call would only make the line longer.

I also considered a bigger step, such as turning these into expression-bodied members or changing how the delegate is marshalled. I am not doing that here. The goal is a minimal, behavior-preserving tidy, and keeping the method bodies in block form keeps the surrounding XML doc comments and style as they are.

The edge cases are the ones the current code already handles. A null callback still becomes IntPtr.Zero, and the native error code still comes back unchanged. Since IntPtr and the SoundTvOutputRoute enum are value types, copying them into a local never mattered; passing the parameter directly is equivalent. Keeping the delegate alive while native code holds its pointer is a separate concern that probably lives in the callers of these private setters, and this tidy does not touch it. Signatures and accessibility stay the same, so no callers need to change.

Tests are not strictly needed for a refactor like this. Any existing tests should pin down two things. First, each public wrapper returns exactly the code the native function returns. Second, setting a callback to null passes a zero pointer.